In the method that splits sections into wet or dry patches, the local holding the "_wet"/"_dry" string is called `name`. That sits awkwardly beside the `Name` property it is appended to. I want a clearer local name so the patch-naming expression reads unambiguously, with no change in behaviour.

The method collects runs of sections and then builds one patch per run that has more than one entry. Each patch is named by concatenating the object's `Name` property, a "_wet" or "_dry" string chosen by whether `wetCondition` is `TotallySubmerged`, and the run index. The trouble is that the chosen string lives in a local called `name`. So the expression `Name + name + i` differs only by case, which is easy to misread and easy to mistype into the wrong identifier. I am renaming the local to `suffix`, which says what it is: a tag appended to the base name.

This is a purely local rename. The ternary stays identical, so the produced patch names stay identical, and nothing outside the method refers to the local. There is no behavioural edge case. Any existing test that checks patch names, such as a base name followed by "_wet0", should pass unchanged, and no new test is needed.